The course type cannot yet answer several things that other code now asks of it. It cannot give its gross price with VAT, rounded the way invoices round it. It cannot read or store its own list of payment methods. It has no JSON-style setter for the unit-length details. Without these, booking and pricing code cannot compute prices or offer payment choices for a course type. That code should get the same gross price the invoice will show.

The course type already holds GesamtPreis, UmsatzsteuerWert and the paymentMethods text. It pairs getters and setters such as setToDoListInformation and SetToDoListJson, and serializes with HelperClassStreamHelper.SerializeWithoutNameSpaces. What is missing is a gross price and typed access to the payment methods. I will not compute the gross price inline as net times one plus the rate, because that can round differently from the invoices. Instead I delegate to KursOrganizer.classes.BruttoNetto.getCalculatedBruttoValue with the installation's PropertiesClass. The method takes an optional organizer, as its callers probably pass one. The price does not depend on it.

For payment methods I reuse HelperClassStreamHelper.getPaymentMethodList rather than deserializing here. That helper returns the installation's methods when the text is empty or whitespace. When deserialization throws InvalidOperationException, it treats the text as an older list of names and keeps only the matching installation methods. The setter writes the list back into paymentMethods without namespaces, the same way setToDoListInformation stores its list. SetUnitLengthDetailsListJson only forwards to setUnitsLengthListPerLesson, matching the SetToDoListJson naming.

Tests should pin down these cases:
- Empty text yields the global list.
- A stored list round-trips through the setter and getter.
- A semicolon name list yields the filtered methods.
- The gross price matches the invoice calculation for a sample net price and rate.